When the app under test throws from one of its async void event handlers, the tests never find out. On a phone that exception would crash the app, but in the test harness it is lost or surfaces somewhere unrelated. A failing wait then just times out and names the screen and alerts, with no clue that a handler blew up. I want every exception escaping the app's handlers during a test recorded, oldest first, reset on each launch. Waits that time out should include those crashes in their message, so a crash shows up as a crash and not as a mysterious timeout.

Right now Launch starts the app fresh. It clears the stored properties unless they are kept, and it resets Page.Alerts. The wait helper polls until its deadline, then throws a TimeoutException that describes the main page and the alerts. Nothing installs a SynchronizationContext. So when an async void handler in the app faults, the exception goes wherever the default context sends it. In the test runner that probably means the thread pool, where it is lost or takes down something unrelated. Either way the test that caused it just sees a timeout.

I want the app's handlers to behave as they do on a phone, under a main-thread context. That context is where async void exceptions surface. So in Launch I'll set a custom SynchronizationContext whose Post queues the callback on the ThreadPool and whose Send runs it inline. In both cases the callback runs with the context set again, so later awaits keep capturing it. Any exception is caught and appended to a static Crashes list under a lock. CreateCopy returns the same instance, so copies still feed the same list. A real single-threaded message loop would be closer to a phone, but it needs a pump thread and would change timing for the existing tests. The pool-backed context only adds crash capture.

Handlers can still be running after their test has stopped the API. Their exceptions must land somewhere harmless rather than kill the runner, which the catch handles. Because Crashes is a shared static list, a late crash from one test can show up in the next test's list. Clearing Crashes at Launch, under the same lock, limits that to crashes after the new launch. The timeout message should append the crash messages next to the alerts. Reading the list there without the lock is a small race I accept for a diagnostic string.

A test should pin down two things. A handler that throws after an await ends up in Crashes instead of vanishing. A wait that times out reports that crash in its message.